Several scripts still wrap calls to the generic `GetComponent<T>()` in redundant casts, either as `(BoxCollider)` prefixes or as `as T` suffixes. These are leftovers from the older untyped API. They add noise and make the intent harder to read. The calls should be cleaned up to rely on the typed return value directly, with no change in behaviour.

In `BBInlineImage`, `checkBigifyStatus` toggles the `BoxCollider` in three places. Each time it writes `((BoxCollider)GetComponent<BoxCollider>()).enabled`, even though the generic call already returns a `BoxCollider`. The image-sizing code does the same thing in another form: it writes `gameObject.GetComponent<BoxCollider>() as BoxCollider` before the null check on `theCollider`. Both the cast and the `as` are no-ops. The generic overload returns `T`, so the cast can never fail, and `as` can never turn a non-null result into null. Dropping them keeps the same semantics, including the `theCollider != null` guard, which still handles a missing collider.

The same pattern shows up elsewhere. `BBBotZArtGalleryButton` uses it for `BBBigImage` and for `gumpCollider`, and `BBGalleryCoverButton` uses it for both `BBBigImage` lookups. Those files should be cleaned in the same pass so the codebase stays consistent. Other scripts probably have it too and still need a search. There is no real alternative here. The cast carries no value, so removing it is simply the right change. No test should be needed beyond confirming that everything compiles and that collider enabling and sizing behave exactly as before.